Double-clicking the scoring-standard grid in the PB method editor when it has no rows leaves the grid disabled, so the editor can no longer be used. The same applies to 编辑行 with no focused row. Nothing should be locked unless a row editor actually opens. The double-click path also leaves the ribbon buttons enabled while the popup is open.

Right now gvPBMethodView_DoubleClick sets gvPBMethod.Enabled = false before it fetches the focused row. When GetDataRow returns null, for example on an empty grid, the handler returns early. Confirm or cancel never runs to re-enable anything, so the grid stays dead. btnEditRow_ItemClick has the same ordering problem with SetControlsEnable(false): it guards RowCount < 1 first, but it still locks the controls before the null-row check. The double-click path also disables only the grid and leaves the ribbon actions clickable.

I'll move the disabling after the null check in both handlers. The double-click handler will use SetControlsEnable(false) like 编辑行, so both paths lock the same controls that confirm and cancel unlock. Both ZBTools editor classes get the same fix. The test builds a "评分标准服务团队项目总负责人评分标准" editor with empty data, double-clicks gvPBMethod, and asserts the grid is still Enabled.